The routine that finds the content bounds of a bitmap scans from each side: top and bottom row by row, then left and right column by column. Each scan counts differing pixels against a limit, but the counters are misnamed. The top scan calls its counter "left", and the bottom, left and right scans all call theirs "top". Anyone reading or debugging the bounds detection is misled about what is being counted. I want each counter named for what it actually counts, a row or a column, and the cropping results must stay exactly the same.

There are four scans, and each declares a local counter just before looping over one row or one column. Per scanner, that counter goes up for every pixel whose R, G or B difference from the reference colour falls outside the threshold. When it reaches the limit, the scan sets found and breaks. The top and bottom scans walk a row along x and compare against relationWide. The left and right scans walk a column from top to bottom along y and compare against relationHigh. The names do not match this. The top scan uses countLeft, and the other three all use countTop, probably because the blocks were copied from each other. The logic is fine. The names are what mislead.

I will rename the counters by the dimension they walk: countInRow in the two row scans and countInColumn in the two column scans. One neutral name for all four would also fix the confusion. But splitting by row and column pairs each counter with its limit, relationWide for rows and relationHigh for columns, and that pairing is the easiest thing to get wrong when reading this code. I also considered pulling the four near-identical loops into a shared helper. That would change structure in a way that deserves its own review, so I am keeping this to names only.

Each counter is declared inside its outer loop, so its scope is one loop body. Renaming it cannot collide with or shadow anything else in the method, though I will still check that the new names are not already used locally. In every block I need to rename the declaration, the increment and the comparison together. Missing one would either fail to compile or leave a stray old name behind. The Spanish comments on the comparisons stay as they are. I am not changing when a counter resets or what counts as a differing pixel, and I am making no claim here about whether the count is meant to be contiguous.

Since nothing should change in behaviour, the right test is a regression check. Take a few bitmaps with known content and confirm that top, bottom, left and right come out the same before and after. Include a row holding exactly relationWide differing pixels and a column holding exactly relationHigh differing pixels, so the limit boundaries on both axes are covered.